On Mono, the print dialog stays open after printing is done. It should close by itself when the job finishes, including after the printer's status window has appeared. The caller waits on ShowDialog and cannot go on until it closes.

Right now PrintForm_Shown does all the work inside the Shown handler. It centres the form, refreshes it, calls PrintLayout.PrintAndCheckPages on PreviewControl and PreviewDocument, resets the cursor, and finally calls Me.Close. On Mono, a Close made from inside Shown does not end the modal dialog, so the form just stays on screen. That probably happens because the dialog's message loop has not really started yet. I will keep only the centring call in Shown. The printing moves into its own method, which I queue with BeginInvoke so it runs once the loop is pumping.

Deferring the call is not the whole fix, though. The task says that once the printer's status window has appeared, the dialog must still close by itself on Mono. So I will end the dialog by setting DialogResult to OK, which is the standard way to end a modal dialog. Callers that check the result will now get OK back, so I should look at how PrintForm is shown. SkyAdminForm hits the same early-close problem and gets a deferred Close as well. A test should confirm that ShowDialog returns after printing, both with and without the status window.